The connection-test control that shows the step icons is hard to read because its names don't match what they do. Every marshalling delegate is called `AbortDeleg` or `MaxDeleg`, whatever it wraps. The helper that sets each step's icon, tag, cursor and tooltip is named as if it worked on buttons, but it works on picture boxes. A local string is named after the `ToolTip` type. `IsConnectionSuccessful` keeps a temporary variable for no reason. The sibling controls have similar copy-paste names. I'd like these names to say what they mean, with no change in behaviour.

This control reports a connection test as a row of `PictureBox` steps: `picHost`, `picUsername`, `picLocation`, `picRead`, `picWrite` and `picDelete`. Each `_Impl` method is reached through a wrapper. The wrapper checks `InvokeRequired`, builds a delegate and passes it to `BeginInvoke`, or to `Invoke` in the fingerprint case. Those delegate locals are named `AbortDeleg` and `MaxDeleg`. They have nothing to do with aborting or maximising, so they were probably copied from somewhere else and never renamed. Someone tracing the threading path sees "Max" and looks for a window-state operation that doesn't exist.

The private helper `SetButtonProperties(PictureBox box, Image image, Exception exception)` is the other misleading name. It sets the image, stores the exception in `Tag`, switches the cursor, and picks tooltip text by comparing image references with `_ErrorImage`, `_AbortImage`, `_OkImage` and `_ArrowRightImage`. Nothing in it touches a button. It updates one step of the test display, so I'll rename it `SetStepProperties`. Inside it, the tooltip text goes into a local `string` named `ToolTip`. That compiles, but it reads like the WinForms type, right next to `_PicToolTip.SetToolTip`. `toolTipText` says what the value is.

I'll keep this purely to renaming. The repeated `InvokeRequired` pattern invites a shared generic helper. But each wrapper uses a different delegate type, and the fingerprint path uses a blocking `Invoke` where the others use `BeginInvoke`. Folding them together would change code rather than names, and it could blur that one difference. A single neutral local name, `handler`, in each wrapper is enough. In `IsConnectionSuccessful` I'll drop the `Response` variable, which is set to false and then overwritten straight away, and return the four-way `&&` directly. It stays the same reference comparison against `_OkImage`.

The helper is private, so all its callers should be in this file. That covers the connection-state switch, the error branch that marks host, username, or location and read, the transfer progress code for `picWrite` and `picDelete`, and the cleanup completion. I still need to check that no partial-class file, such as a designer file, calls `SetButtonProperties`. The doc comment about empty tooltips for other images, and the direct call to `pictureBoxImage_Click(picDelete, null)` after an error, both stay as they are.

The same cleanup belongs in the sibling controls. In the private-key control, `_ButtonElementSourceBrowse` is the browse button for the key text box, so `_ButtonElementKeyBrowse` fits. In the location control it becomes `_ButtonElementLocationBrowse`. Every use has to move with it: the `Click` wiring, `InitializeTextBoxButtonLayout`, the `Visibility` toggle by `LocationType`, and the `Enabled` flag during browsing. In that browse handler, the local `Thread _Thread` looks like a field because of its underscore prefix. Renaming it `staThread` matches the STA apartment it is set to before `Start` and `Join`.

Nothing should behave differently, so tests should pin down the existing behaviour. `IsConnectionSuccessful` must return true only when all four of host, username, location and read show `_OkImage`, and false if any one shows the error, arrow or abort image. Each image set through the step helper must give the tooltip "Error", "Aborted", "Success" or "Verifying", and any other image an empty string. A step given an exception must keep it in `Tag`. For the location control, the browse button should be visible only for `LocationType.Win`. A clean build is the main check, because it shows no reference to an old name is left.